Serializing a GameObject whose Type is null currently fails, because the serializer reads Type.Name without checking for null. Objects without a type class should round-trip: they should be saved and later loaded back as typeless objects of the same .NET type. They should not crash serialization or deserialization.

Right now the serialization surrogate for GameObject reads ((GameObject)obj).Type.Name directly. For an object with no type class that throws a NullReferenceException. Even if that line survived, the fallback for an empty name would call Type.GetType() and fail the same way. I want to encode "no type class" as an empty type name. That fits the existing scheme: named types store their name, and unnamed type classes store "!" plus the assembly-qualified name. So the "!" fallback must only run when Type is actually non-null. An empty string is then unambiguous, because a real unnamed type class always gets the "!" prefix.

On the factory side, constructorParameters[2] is the type name. When it is empty, I skip the type-class lookup. Instead I call the generic TypeClass.Create overload with two parameters, using the object's .NET type and passing position and content folder. I find it by reflection because the target type is only known at runtime. I should still check that this overload exists and accepts those arguments. A test should round-trip a typeless GameObject and assert that it comes back with a null Type, the same position, and the same concrete type.